The batch password window no longer builds. The shared application objects it relies on, the global error logger, the usage tracker and the main-window reference, are now reached through different member names elsewhere in the project. This window still uses the old ones, so the project fails to compile. I want this window to use the current members and keep behaving exactly as before. Errors should be logged with the same message prefixes. OK, Cancel, Close and Preset Password clicks should still record their tracking events. The preset button should still open the security tab of settings.

Right now every catch block in this window logs through cGlobalSettings.objLogger.ErrorLog, passing a "frmBatchPassword::" prefix and the exception. The OK, Cancel, Close and preset-password handlers report clicks through App.objTracking.AddButtonActionEvent, passing the button type and the BatchPasswordWindow product name as strings plus two true flags. The Close handler also passes 0, eReminderEventType.Close and eReminderOfType.APO. The preset handler casts App.objMainWindow to MainWindow and calls OpenSettingsWindow with frmSettings.enSettingsTabs.SecuritySetting. The project now reaches those shared objects as cGlobalSettings.cLogger_0, App.cTracking_0 and App.object_0, so this file is stale. The same shift shows in other views. One now logs through cGlobalSettings.cLogger_0.method_16, and others now read the language through cScanSettings_0.method_16().method_0().

The fix is to point each call at the current member and change nothing else. The logger call becomes cLogger_0.method_16, the tracking call becomes cTracking_0.method_0, and the main-window reference becomes App.object_0. Method names like method_16 and method_0 are unclear and say nothing about what they do. I could wrap them in helpers inside this window with readable names. But that would make this file differ from its sibling views, which call the members directly, and would add surface for no behavioural gain. I also keep the message strings word for word, including the uneven spacing around "::", so existing log searches still match.

Edge cases are about signatures. In another window the logger is called with a third argument, true, while here it gets only the message and exception. So I need to check that method_16 has an overload or optional parameter for the two-argument form, and that it keeps the old non-forcing default. The tracking method is called with both four and seven arguments, so method_0 must accept both. It also needs the trailing int and reminder-enum parameters in the same order AddButtonActionEvent used. App.object_0 is still cast to both MainWindow and Window, so its declared type must allow those casts as before.

Nothing else in this file needs to move. The Close handler still has no try/catch, and Close() still runs before the tracking call in the OK, Cancel and Close handlers, so ordering is unchanged. I should still search the rest of the file and its XAML code-behind for other uses of objLogger, objTracking or objMainWindow. Sibling views that still use the old names need the same treatment, or the build stays broken.

A test should first check that the project compiles. Beyond that, forcing an exception in the OK handler should produce a log entry prefixed "frmBatchPassword:: btnOK_Click: " that carries the exception. Clicking Close should send one tracking event with CloseBtn, BatchPasswordWindow, and the Close/APO reminder values. Clicking the preset button should open settings on the security tab with the main window as owner.